The purchase-order availability check gives wrong backorders when an order lists a part that is not in Products, or lists the same part more than once. The missing part's backorder lands on a different item, later parts are compared against the wrong stock rows, and repeated lines are checked separately instead of together. A non-numeric quantity or PO number throws, and the first of these leaves the Northwind data file locked. Each part should be backordered on its own item, repeated lines should be totalled against stock, and bad input should fail the check without holding the data file open.

Today the loop over `ordered` reads exactly one reader row per entry and assumes row i matches `ordered[i]`. It looks up the XML item by the part number from the row, not the ordered one, and takes `quantity` from that single item. When a part is missing from Products, the row that comes back belongs to the next part. The mismatch is flagged, but the backorder goes on that other part's item, computed as that part's quantity minus its own stock, and every later comparison is off by one row. A repeated part consumes a second row in the same way. The cause is the lockstep read, plus keying the item lookup on the row's part number.

I want to advance the reader only when the current row's part number is below `ordered[i]`, or on the first pass. A row with a higher number means the ordered part is missing, so the row stays for the next part. An equal number means the same part again, so the row is reused. This relies on `ordered` and the query results both being sorted by part number, which is probably how they are built; I still need to check that. The item lookup switches to `ordered[i]`. The quantity becomes the sum over every item with that part number and is written on the first such item. When the part is missing, the backorder is the full quantity rather than quantity minus stock. When a part repeats, the second pass writes the same value to the same first item, which is harmless.

The reader and connection are closed only after the loop finishes. If `Convert.ToInt16` throws on a quantity like "x", the outer catch handles the error but nothing is closed, and the data file stays locked. I'll wrap the loop in try/finally and keep the swallowed close inside the finally. Separately, the PO number goes through `Convert.ToInt32`, which throws on junk. Parsing it with `Int32.TryParse` and falling back to -1 lets the existing -1 branch handle it.

Tests should check four things. An order with part 0 (missing) at quantity 3 and part 2 (stock 17) asked for as 10 plus 10 returns false. Exactly two backorders result: 3 on part 0's item and 3 on part 2's first item. A non-numeric quantity returns false. Afterwards an exclusive transaction on the data file must succeed.